The abstract file-system base class in the qbmws namespace is hard to read and hard to implement. Its members carry names that have nothing to do with what they do. Examples: Login lists a directory, AuthenticateDigest opens a file, SendCommand deletes a file, and GetCapabilities returns the path syntax. The static helpers have meaningless names. The matching interface has the same problem and adds misleading parameter names such as uid and pwd.

Implementers and callers should be able to tell each operation from its name alone. The names should follow the doc comments. Behaviour must not change.

The base class declares ten abstract operations, and each has an accurate doc comment. The names disagree with the comments. "Lists the items of a directory" is called Login, "Opens a file" is AuthenticateDigest, and "Deletes a directory" is SelectFolder. The rest follow the same pattern, with names borrowed from a mail session rather than a file system. The interface that shares these members is worse, because its parameters are named uid, pwd, mnonce, algo and saslLevel. Anyone writing a new backend, or reading the Win32 one, has to translate every call. The static helpers mgszq, hqjaq, nxcmx and lsilq give no hint of their purpose either. The enum members used as bounds in the argument check, zutyc and qarsn, are just as unclear.

I will rename each operation after its comment. The new names are List, Open, DeleteFile, DeleteDirectory, CreateDirectory, GetInfo, SetInfo, CopyFile, Move and GetPathSyntax, and the interface parameters become path, pattern, mode, access, sourcePath and targetPath. The two exception factories differ only in whether they take an inner exception, so I will make them overloads of one CreateError instead of inventing two names. nxcmx becomes CheckOpenArguments, and lsilq becomes GetStatusMessage. The FileOpenMode bounds become CreateNew and Truncate, which matches the comment about modes 1 to 5. The access mask member currently reads IntegrityAndConfidentiality; it becomes ReadWrite, which is what the check actually means. I also considered keeping the old members as forwarding shims marked obsolete. Because these are abstract members and interface members, shims would force every implementer to carry both names, so a single clean rename is better.

This is meant to be a pure rename, so the edge cases are about not changing meaning by accident. CheckOpenArguments must keep exactly the same conditions. It throws ArgumentOutOfRangeException("mode") when mode is below CreateNew or above Truncate. It throws ArgumentOutOfRangeException("access") when access is zero or has bits outside ReadWrite. The renamed enum members must keep their underlying values. The two CreateError overloads must still build FileSystemException the same way: one with only the status, and the other with status, 0, the status message and the inner exception. Overload resolution between the two is unambiguous because the parameter counts differ.

Everything that implements or calls these members has to move together. That includes the interface, the Win32 implementation and its listing enumerator, whose Load, GetExtension and Convert become SetInfo, GetNext and Close. It also covers the ItemInfo fields, the Kernel32 structure fields, and the DelegatingStream operations table and factory. The rest of the project probably also calls the old names and still needs a sweep. Any external subclass of the base class will break at compile time and has to adopt the new names. While touching the Win32 SetInfo I want to look carefully at how the time flags map onto the SetFileTime arguments, but that belongs in its own change.

Tests should pin down that nothing observable moved. CheckOpenArguments should reject a mode just outside each bound, zero access, and access with an extra bit, and it should accept every mode from CreateNew to Truncate combined with valid access. CreateError with an inner exception should carry that exception and the message from GetStatusMessage. A backend test through the interface should list, open, set info, copy, move and delete under the new names, with the same results as before.